When the live model catalog arrives, StudioViewModel restores the saved chat, image and video picks with its own inline copy of the logic LoadModels already has. That includes the restore guard and the recomputation of availability flags and option lists. Two copies can drift apart, so a fix made in one path could be missed in the other. The catalog refresh should restore picks exactly as the normal load does, from a single place.

Right now the catalog-refresh method does several things itself. It reads the settings and sets _restoringModels. It calls Pick for ChatModels, ImageModels and VideoModels with the saved ChatModel, ImageModel and VideoModel, then clears the flag in a finally. After that it sets HasImageModels and HasVideoModels and calls UpdateResolutions and UpdateVideoOptions. LoadModels reads the same settings and sets the same _restoringModels guard around its Pick calls. I expect its body matches this block, but I still need to confirm it sets the Has* flags and calls both Update methods before relying on it. If it does, the inline block is a duplicate, and I can replace it with a call to LoadModels.

I keep the video pricing and ImageSpecs updates ahead of the call, because the option lists depend on them. UpdateImageOptions and the CanGenerate* notifications stay after the call. The local settings variable is no longer used, so it goes. I also move the fuller comment explaining the flag and its finally into LoadModels, so the reason for the guard is still written down. The early return on an empty catalog stays as it is. A test should refresh with a catalog that contains the saved models. It should then check that the indices restore without SaveModels writing new picks, and that the Has* flags and the resolution and video options match the new lists.